Filtering a project's working groups by section returns the wrong set. Choosing a section also brings in groups from its sub-sections, and when no section is given, the request's level value is used as the section instead. The list and its total should contain only groups assigned to the exact section chosen, and no section filter should apply when none is chosen. The shift, user and paging behaviour should stay the same.

Today `GetPagedCollectionResult` works out a section id. It uses `request.sectionId` when that is positive, and `request.levelId` otherwise. It then expands that id through `GetLevelSectionIds` into a list of descendant sections. The section check happens in memory after the whole project's active groups are loaded, and a request for one section matches groups in every child section. A request with no section but a level set gets filtered by the level. That is the cause of the wrong results. I'll drop the expansion and the `levelId` fallback. `request.sectionId == 0 || q.section_id == request.sectionId` becomes part of the database-side `Where`, next to the project, status and workgroup conditions. This also loads fewer rows. The shift and user checks stay in the in-memory step because they rely on `shiftSplit` and `midSplit`, which probably can't be translated to SQL. The doc comment should drop the "含下级" (including sub-sections) wording.

A section id of 0 means no section filter. `levelId` no longer affects this query. `GetLevelSectionIds` may still have other callers, so I need to check before touching it. The total still comes from the filtered list's count, so paging is unchanged. A test should import a group into a section with two users on two shifts. It should then assert a total of 1 for that section, the second user and the night shift, and a total of 0 for a user who belongs to no group.